When a ListView is printed as an A4 landscape list, wide lists such as the customer list run past the page header's right edge at 27 cm, so the last columns get cut off or overflow. Every printed list should end at or before that edge, whatever its column widths, without each caller working out its own scale factor.

DruckeListeA4 now turns each column's pixel width into centimetres by multiplying by Skalierung, which defaults to 0.027, and places the columns from X = 1.5 cm. Nothing limits the total. A wide ListView therefore goes past the header line at 27 cm. The orders list only fits because its caller in frm_Hauptform passes a hand-tuned 0.0238, and a comment explains that value. I'd rather fix this once inside the routine than tune a factor for every caller. Before layout, I'll add up the column widths, clamping negative widths to 0 with Math.Max. If that sum times Skalierung exceeds 27 − X, I'll set Skalierung to (27 − X) divided by the sum. Narrow lists keep their given factor. An empty list gives a sum of 0, which fails the test, so there is no division by zero.

With the scaling inside the routine, the orders caller can drop its 0.0238 and the comment and use the default. The doc comment should say the factor shrinks to fit. A test should print the customer list to PDF. It should check that the rule under the column headers ends at or before 27 cm, which is about 765.4 points, and that every text position starts left of it.